Certificate signing in this form is unreliable. The check on whether the user certificate is still within its validity period always sends the flow to the failure branch. Where the dates do pass, the result counts as valid even if an earlier step has already recorded a user-facing message. Errors in one handler are swallowed silently. A stored serial number with stray whitespace fails to match the connected device. I want validity to reflect the real dates and any recorded problems, errors to be shown to the user, and serial matching to tolerate padding.

The expiry check near the middle of the file sets userCArootdate by comparing UserCertificate.NotAfter with itself. That always returns 0, so the "< 0" test can never be true and the code always falls to the else branch. The intent is plainly "not yet expired", so I'll compare DateTime.Now against NotAfter. The result is negative while the certificate is still current, and together with userCAdate < 0 that expresses "within the root's validity and not expired". I'm not adding a NotBefore check because the surrounding logic doesn't ask for one.

In the two branches where both date comparisons pass, IsValid is currently forced to true. UserMessage is probably filled by earlier checks in the same routine, and forcing true hides those problems. Setting IsValid = UserMessage == string.Empty keeps the date branch from overriding an earlier failure. If UserMessage is null rather than empty, this would yield false. I still need to look at how it is initialised before these branches.

The empty catch (epefmsex) leaves the user with nothing, so I'll show "Error :" plus the message, the same pattern used elsewhere in the form. The serial comparison against RenbelixSerialNumber fails when DisplayProperties[0].RENBELIXSerialNumber carries padding, so I'll trim that side. The reader value is compared as-is, and LoadCertificate still receives the untrimmed property. That still needs a look. For the common-API payload I'll reuse the existing js serializer rather than constructing a fresh JavaScriptSerializer. That is probably so any settings on it, such as a larger MaxJsonLength for big signed XML, also apply here. I should confirm js is in scope at that point.

Tests should pin down five cases. A certificate whose NotAfter is in the future and after the root's date validates. An expired one does not. A prior UserMessage makes IsValid false even with good dates. A padded stored serial matches. A thrown exception in the handler produces a message box rather than silence.